In the SAIA_SIO driver's text-editing helpers, the local variable that holds the edit box contents is named strFormula. The helpers edit general text in EditTextBox, not formulas, so the name misleads anyone reading or maintaining the code. Rename it in both helpers to describe what it actually holds. The delete and insert behaviour must not change.

Two helpers work on EditTextBox. One deletes the character before the caret, or the current selection. The other inserts strAdd at the caret and replaces any selection first. Both copy EditTextBox.Text into a local called strFormula, change it with Remove (and, in the insert helper, Insert), write it back, and then set the caret with Select and give the box focus. The contents are plain text in an edit box, so "formula" is probably a leftover name. It suggests a meaning the code does not have. I will rename the local to strText in both methods and change every use to match.

This is only a rename. The selection handling stays as it is: the early return when the caret is at the start with nothing selected, the nStartPos-- step back when nothing is selected, the selection removal before insert, and the caret moving to nStartPos + strAdd.Length. Because the variable is local, nothing outside these two methods refers to it. I only need to make sure every occurrence in each method is changed so the build still passes. Existing tests of backspace and insert, with and without a selection, should keep passing without any change. There is no new behaviour for a test to cover.